Assigning an image to a menu item through the menu image host accepts indexes that do not exist in the image list. A bad index, such as 7 on a one-image list or -5, is stored without complaint, and the error only appears later, as an exception from inside the paint code when the menu is drawn. An invalid index should be rejected when it is set, with an ArgumentOutOfRangeException. -1 must still be accepted to mean "no image". The owner-draw code must also build and behave as before against the reworked per-item menu info type.

SetImageIndex first checks that the item belongs to this host. It throws ArgumentOutOfRangeException if ImageList3() is null. It is also meant to throw when the index is neither -1 nor inside the image list. The second test is written as imageIndex != -1 && imageIndex < 0 && imageIndex >= Count. No integer is both negative and at least Count, so that clause is never true. With a list assigned, every index is stored on the item's info. DrawImage does range-check ImageIndex against 0 and Count-1 and throws, so the bad value surfaces during painting instead of at the call that caused it.

The fix is to make the range part a disjunction: imageIndex != -1 && (imageIndex < 0 || imageIndex >= Count). Now -1 passes, any other negative value fails, and Count or more fails. The null-list branch stays first and keeps rejecting every index, -1 included, so the comment above it stays accurate. I want the check here and not a silent clamp. The exception already exists with a parameter name, and clamping would hide caller mistakes. Relaxing DrawImage is also the wrong place, because its contract is that only items with a valid image reach it.

Edge cases: -1 with a list assigned is stored, and the drawing path must not send such an item to DrawImage. I should look at the caller that decides whether an image is drawn to confirm it tests for a valid index before calling. An index equal to Count is the classic off-by-one and must throw. On an empty image list, every index except -1 must throw.

The second part of this work is mechanical. The item info type is being reshaped: its constructor now pairs it with the owner and the MenuItem, and keeps the index, the item, and the layout rectangles in fields. That means the accessor methods this file calls, ImageIndex(), GetMenuItem(), IsTopLevel(), ImagePadBounds(), TextBounds(), ImageBounds() and AcceleratorBounds(), become properties. The setter call ImageIndex(imageIndex) becomes an assignment, and IsTopLevel() becomes IsMainMenu. Every use in the background, separator, text, image, check/radio glyph and shortcut drawing has to move over, or the file will not compile. This is a rename only. The highlighted/pressed swap for top-level items, the brush priority, the bold default-item font, the disabled etched text, and the pad, text and accelerator offsets all keep the same arithmetic. I'll be careful that IsMainMenu carries the same meaning IsTopLevel had: the item sits directly on the main menu bar. Every branch that swaps pressed and HotLight depends on that.

Other files in the same pass also change names the owner-draw and toolbar code relies on, such as a gripper calling a layout refresh and a redraw query. I'll make sure nothing else in this file still calls the old method forms. A build will catch any miss.

A test should drive the public host API. It should attach an image list with one image and a menu item, then assert the following. SetImageIndex with 0 succeeds and reads back 0 through GetImageIndex. SetImageIndex with -1 succeeds and reads back -1. Indexes 1 and -2 throw ArgumentOutOfRangeException, and the stored value stays unchanged after the throw. With no image list, any index throws. A further test should owner-draw an attached context menu, so the property-based paint paths run end to end.